Doc comments in the simulation core still point at internal planning documents and decision codes, such as decisions.md, persistence.md, contracts/sim-queries.md and DD-004/018. A reader of the source cannot follow these references. The comments should describe behaviour in their own words, without those pointers, so they stay meaningful on their own.

The summaries on JourneyLeg and Journey cite decisions.md, persistence.md, contracts/sim-queries.md and DD-004/DD-018 next to the facts that matter. Those facts are that a leg is persisted whole so replay does not re-plan, that the caller owns Journey and FillJourney reuses Legs once it has capacity, and that a later change to WorldState.TransitVersion triggers a re-plan on the person's next step. I only strip the references and keep those statements. I don't paraphrase further, so the semantics in the docs stay the same. One trap: the Journey summary's first sentence ends in the parenthetical, so dropping it leaves "...planned against" running into "Caller-owned" with no period. I should add one.

Nothing compiles differently here; these are XML doc comments only. The same cleanup applies across sibling types in the namespace, such as FilmView, QuarterReport and SimCommand. I'll grep for "DD-", ".md" and feature-number prefixes to catch stragglers. No test is needed beyond the build still passing with doc warnings unchanged.